Building a visualisation only generates its function block (NAME__vis). The input actions configured on its elements, such as changing a frame's shown index or writing a global variable, never reach the generated code, so clicking those elements at runtime does nothing. The build should also generate the inputs block so these actions run.

The class that describes the visualisation's interface already lists its Variables as VarInfo entries with a name and a type, and it gives a Checksum over the declarations. The new inputs block (NAME__inp, declared as GenInp in the visualisation block) runs the actions, and some of those actions write to the visualisation's own interface variables. So that block needs access to those variables. A copy would not work, because the writes must land in the visualisation's variables. That is why I plan to declare them as REFERENCE TO and bind them with REF= from the visualisation side. Only the variables that IsRedirectedVariable picks get a reference. I am adding this as a property next to the existing declaration helpers, in the same CRLF and tab style. If no variable qualifies, the property still returns an empty VAR/END_VAR block, and that should compile.

This is only one part of the work. The visualisation's code generation also has to run the inputs generator before the STCodeGenerator and pass on the variables the actions use. It needs helpers that write the POU and method language-model XML, and complex inputs need method information from the repository. A test should build a visualisation with a frame and two buttons and check several things: that GenInp is declared, that the inputs block calls SUPER^.Initialize, that ExecuteMouseClick switches the frame index through arrgenv for each element, and that ExecuteMouseUp assigns the global expression and activates it with VisuFctActivateDataServerVar.